The main menu's per-level star bars can't tell results apart. A level with one, two or three saved stars fills its bar completely, so players can't see how well they did on each level. The bar should fill a third for one star, two thirds for two, and fully for three. Zero stars should still leave it empty, and out-of-range values should leave the bar unchanged.

In MainMenuListener, OneStarValue and TwoStarValue are both 1, the same as ThreeStarValue, so every count from 1 to 3 animates the bar to full. The doc comment even says so. The fix is to make them 1f/3 and 2f/3 and update the comment. I'm keeping the separate fields rather than computing stars/3, because the existing fill logic probably maps each count to its field. Zero and values outside 0–3 keep their current handling.

The HUD test only checks one middle bar for "over 0.99", which would still pass with the old values. I'll widen the saved stars to 0, 1, 2, 3, 4 with five bars. The edge checks move to bars 0 and 4: zero stars empties its bar, and 4 stars leaves a preset 0.3 untouched. Then, after running long enough, I'll assert that bars 1 to 3 sit at i/3 within 0.01.